The vector shape export only warns about a missing output path when all three types (points, lines, polygons) are checked and all three paths are empty. If any one checked type has no path, the user should get the missing-input warning instead of the export going ahead.

In OnShapeExportBtnClick, after the license feature check, the guard joins six conditions with &&. It fires only when points, lines and polygons are all checked and all three path boxes are empty. So checking only points with an empty path, or checking all three with one path missing, skips the strMissingInput warning and goes on to export. What happens next probably still needs a look, but an empty target path is almost certainly wrong.

The fix is to treat each type as its own pair, "checked and path empty", and warn if any pair is true. I group each pair in parentheses and join the groups with ||, and keep the same message box and early return. A type that is unchecked with an empty path must still not trigger the warning.

Tests should cover three cases: one checked type with an empty path warns, all checked types with paths set proceeds, and an unchecked type with an empty path is ignored.